In DeathManager, the comment saying splats are not parented to the canvas because they live in world space sits above the slider-pooling code. The slider code does parent to the canvas, so the comment is misleading there. It should sit beside the splat instantiation it describes. A redundant cast parenthesis can also go.

In AddSlider, when no inactive pooled slider is found, the code instantiates pooledSlider and calls SetParent(canvas, false) before adding it to pool. Right above that is a comment claiming splats are not parented to the canvas because they are positioned in world space. That is wrong for this spot: sliders are parented to the canvas, and the comment is about splats. The splat path further down instantiates splatPrefab and adds it to splats without any SetParent call, which is exactly what the comment explains. So the fix is to move the comment to just above the splat Instantiate line and drop it from the slider path, rather than rewording it to fit sliders.

Separately, the method that clamps value to at least 1 ends with return ((int)value). I'll simplify that to return (int)value, which behaves the same. None of this changes behaviour, so there is nothing new for a test to pin down. At most, a check could confirm that sliders still end up under the canvas and splats do not.